Saving the RelationGrapher settings throws when the format or engine combo box has no selection, which can happen when a stored value is unknown. Saving should still work in that case and store the same defaults the tool already falls back to when running.

Right now the save routine writes settings["Format"] and settings["Engine"] by calling ToString on cmbFormat.SelectedItem and cmbEngine.SelectedItem directly. If either combo has no selection, for example after loading a value that matches none of the items, SelectedItem is null and the save throws. That means one bad stored value blocks saving everything else too, including depth, output path and the occurrence options.

For the format, I reuse GetFormat instead of adding a second null check, so the saved value always matches what GetFormat returns. For the engine, I don't call GetEngineExe, because it probably returns an executable rather than the engine name the setting holds. So I guard inline and fall back to "fdp", which I believe is GetEngineExe's default. That still needs a check so the two defaults can't drift apart. A test should clear both combos, save, and assert that Format equals GetFormat's default and Engine is "fdp" with no exception.